The general-ledger account catalogue registrations in this file are inconsistent, and the project probably does not build against the current DMChung helpers. The main account list GL_TaiKhoan is registered without a display title, while the AR, AP and inventory account setups all have one. Those three also declare their ID column without naming it. The combo data sources for object type and goods type use a partially qualified namespace path. I want every account catalogue registered with an explicit title and an explicit "ID" key column, and the sys-list lookups referenced unambiguously, so the forms open correctly.

Right now GL_TaiKhoan goes through DMChung.Single with only the name and table arguments. The three GL-prefixed setups (GL_TaiKhoan_AR, _AP, _IV) pass a title but call WithColID() with no argument. I don't know for sure what WithColID() falls back to. The other GL_TaiKhoan registration names "MaTaiKhoan" explicitly, so naming the column keeps things uniform and doesn't depend on a default. These tables are keyed by an ID column, so I'll pass "ID". I still need to confirm that the AR/AP/IV tables really have a column called ID. If they don't, row identity for edits and deletes will break.

Single should get a title, "DM Tài khoản", so the window caption and menu text match the others. I need to check that Single accepts a third title argument, the way GL already does. The LoaiDoiTuong and LoaiHangHoa combos call Core.DataFuncs.SysList. Inside namespace EvteRo, "Core" could resolve to some other namespace or not resolve at all. Writing out PrineVo.Core.DataFuncs.SysList removes that ambiguity. I'd rather fully qualify these calls than add a using directive, because a using could make other Core references in the file ambiguous.

Alongside this, a sibling loader gains an Of method that hides the base one and names its first parameter frmID, and the report lookups gain a typed AddLookup. Those live in other files. They are part of the same effort to make the call sites consistent, but this file doesn't depend on them. A test should open each of the four account forms and check three things: the title appears, the key column is the expected one (MaTaiKhoan for the main list, ID for the rest), and the object-type and goods-type combos still fill from the sys lists.